The scene-glue test for trigger zones checks that actions fire and doors toggle when the Player enters. It does not check that a zone can also set a float parameter on an animator, such as switching a lamp on. That path needs coverage so regressions are caught.

The test builds a zone with an action filtered on the "Player" tag and an unfiltered listener. It checks that an untagged ball does not fire, that the player fires once, and that the door deactivates and then comes back. Nothing checks the component that sets an animator float when a tagged object enters. I want it on the same zone, so one entry drives every glue component together.

I create a separate "lamp" GameObject with an Animator and add SetFloatParameterWhenEntering to the zone. I set animator, tagName "Player", parameterName "on" and parameterValue 1. After the player enters and the 0.3 s run, I assert lamp.GetFloat("on") equals 1, next to the fired count. The tag filter matters: the earlier ball entry should probably leave the parameter untouched. Whether GetFloat works on an Animator with no controller in the test engine still needs a look.